The system check resources class no longer builds against the current shared enum definitions. The access-mode, check-mode and report-type enums now use new member names, and the class still refers to the old spellings. Its property descriptions, the fallback value used while parsing the check mode, and the constructor's starting mode and report type all need to use the current members. Behaviour must stay the same: result is still read-only, the other properties are still read-write, and a new instance starts in the proper checking mode with a sensible report type.

The class describes five properties in two places. One is a switch on the property ID that returns a single description. The other is the fixed-order array built in GetResourceDescriptions. Every description passes an access mode spelled eKeyIdentificationAccessModeTypes.READWRITE or READONLY. When the check mode is set, a local starts as EnumSystemCheckMode.None before the parse. The constructor sets _mode to EnumSystemCheckMode.Auto and ReportType to CheckItemsResult | Print. None of these member names exist any more: the access modes are now ReadWrite and ReadOnly, and the check mode and report type members have been renamed. Sibling code in the same namespace is moving the same way. The mode getter's fallback goes from NONE to NoCheck, the report-type fallback from NONE to None, and the demo engine's system check starts in Check instead of System.

The fix is to map each old member to its current equivalent rather than add aliases or numeric casts. Access modes map one to one: ReadWrite for check mode, report type, software name and software version, and ReadOnly for result. I have to edit both the switch and the array, because the comment beside the report-type entry says the description is duplicated. If only one copy changes, the per-ID lookup and the full list could disagree.

For the parse fallback I use EnumSystemCheckMode.NoCheck, which is what the getter in the other class now uses. The fallback is only a placeholder until Enum.Parse returns, so the choice matters mainly for consistency. For the constructor's starting mode, Check matches the demo engine's new starting mode, and it keeps the intent that a fresh instance is set to run a check, as Auto did.

The report type needs the most care. I set it to Consume | UnitCheck as the new pair of starting flags. The integer description for this property still says 0 through 15 with step 1 and a default of 3. I should check whether the numeric value of Consume | UnitCheck actually equals 3. If it does not, the advertised default and the constructor's value disagree, and one of them probably needs adjusting. The Is checks in the other class test flags with a mask-equals-flag comparison. So whichever bits I choose decide what IsConsume and the related checks return for a fresh instance.

Some edge cases stay as they are. The existing comment notes that Enum.Parse accepts numeric strings and comma-separated names, so values outside the declared members can still be stored; this change does not touch that. Mode text saved or sent by callers under the old member names, such as "Auto", will probably stop parsing now that the names differ. Any stored settings, method files or client code that write the mode as text still need a look. Other users of these enums elsewhere in the project also need updating for the build to succeed.

A test should build SystemCheckResources with a stub ISystemCheckResultService and check three things. The starting mode is Check. The starting ReportType is Consume | UnitCheck. Every description returned by the per-ID lookup has the same access mode as its entry in GetResourceDescriptions, with result ReadOnly and the rest ReadWrite. It should also check that setting the mode from the text "Check" or "NoCheck" is accepted.